When another program asks the controller to switch off, the watchdog turns the controller back on at its next check, even though that program never sent its enable signal. The lights should stay off until the other program asks for them back. The controller tests should also cover how the program really behaves. They should check that lights return to the theme defaults when focus leaves a themed program, that a chassis which appears in the devices file while the controller runs gets the theme, and that re-enabling does not rewrite defaults the chassis already holds.

Today the fixture writes one devices file holding `DevicesTests.Chassis`, a chassis entry that carries a firmware attribute. It builds an M17x theme with a single extra visualization: a green keyboard for game.exe. The focus test only checks that game.exe turns the keyboard green. It never checks that the lights go back when another program takes the focus. The plug test calls `discovery.Plug` with a `SimulatedAlienFXDevice` in process, which skips the real path: the discovery noticing a change in the devices file. The signals test asserts the opposite of what I want. After another program sets DISABLE_CONTROLLER and `DisabledByUser` is false, it waits for the watchdog to turn monitoring back on.

The underlying need is that a disable from another program should hold until that program says ENABLE_CONTROLLER. The watchdog should only bring the controller back when something else stopped it. The behaviour change itself lives in the controller, not here. This file has to pin the new contract down, so the old watchdog test becomes a test that the disable survives a watchdog round and ends only on the enable event. The comment says the watchdog looks every 15 s, so I sleep 16000 ms before asserting monitoring is still off, then set ENABLE_CONTROLLER and poll for up to 50 × 100 ms.

For defaults, the theme needs a "Default values" visualization, so I add a visualization type with ID 10 holding a blue keyboard. A small `AddKeyboard` helper builds each keyboard visualization with its zone, group and colour action, which keeps the two keyboards consistent without copying the row-building twice. The chassis entry changes to `readsColors="true"`, because the controller can only skip rewriting stored defaults on a chassis it can read back. I move the constant into the fixture as `ControllerFixture.Chassis`, since this is the only place that depends on that attribute, and drop it from the devices tests. The enable test then asserts that no "WriteVisualization" line appears after re-enabling.

For the focus test I pull the marshalling of the focus message into a `FocusOn(program)` helper that returns the last device-log line. One test can then focus game.exe, expect the green LED bytes, focus explorer.exe, and expect the line to end with `StartCommands` again.

The hot-plug test should go through the devices file, as the program would. I expose the file path as `Devices` and add `WriteDevices` to rewrite it. The test empties the file and waits until `LightsZoneController.IsChassisPresent` goes false, reaching it through the `lightZoneController` field. It then writes the chassis back, waits for presence plus 500 ms, and looks for a SetVisualization line ending in `StartCommands`. One edge case matters here. Emptying the file while enabled must not leave later tests without a chassis, and this test restores it at the end. The polling loops are bounded at 50 steps so a missed file change fails rather than hangs.

Elsewhere, the `LIGHT_FX_CORE` alias on `DeviceType` goes away, and anything still using it needs a look. The production side probably needs the watchdog fix, the default-values handling, the restore on focus loss and the file watching in the discovery. The tests here should pin each of those, plus the no-rewrite rule for a chassis that reads its colours.